The service acts on whatever bundle path a client names for download, verify or install. It could write a download anywhere, or delete a file that fails verification. It should refuse paths outside the temp folder it keeps its own bundles in, and leave such files untouched.

Today the request handler copies the request type into Response, sets Result to false and goes straight into the switch on Request.Type. Each case takes Request.Package as given. Download can create a file at any path, and verify probably removes a file that fails its check. I would rather not add a guard to each case separately. I put one check before the switch. It applies whenever Package is non-empty: resolve the path with Path.GetFullPath so relative and ".." segments cannot slip past, then require a case-insensitive prefix match on Path.GetTempPath(). On a mismatch it logs an error and returns the response, whose Result is still false. Because the temp path ends in a separator, a sibling folder whose name merely starts the same way does not match.

The test uses a fresh folder beside the test assembly, which is presumably outside temp. Downloading to bundle.exe there must return false and create no file. Verifying an existing notes.txt there must return false and leave it in place. The folder is cleaned up in a finally block.